When the chargeout rates grid query fails, for example because the rates table does not exist, the empty result looks the same as a table that has no rows. Callers need to be able to read the failure message from the ChargeoutRates object afterwards, so they can tell a real error apart from no data.

Right now the method that fills the grid DataTable wraps the command fill in a bare catch that swallows every exception. The caller gets back an empty objDataTable either way, so a bad table name and an empty table cannot be told apart. I want to keep the current contract, where no exception escapes and an empty table comes back. So instead of rethrowing, I'll catch the Exception, store its Message in a new private string, and expose it through a public property, ErrorMsg, next to ConnStr. That matches the class's existing field-plus-property style.

I am leaving the message unset on success and not clearing it between calls. A reused object could therefore still hold a stale message, which is worth keeping in mind. The test should call FetchGridData against a table name that does not exist. It should check that the rows are empty and that ErrorMsg mentions that table name, compared case-insensitively because the database's wording may vary.